The parser rejects string tokens containing a bare line feed with "no CR character before LF caracter", even though such input is common in real files. Reading a raw byte block also drops data bytes that happen to be whitespace. Both should be tolerated and data preserved.

In the string-reading switch, a '\n' throws unless it has been handled earlier via the pending carriage-return path, so any LF-only line ending aborts the parse. I'll have that case simply continue, so a bare LF is skipped like the CR and the read goes on. The '\r' case keeps setting pendingCarriageReturn as before. A test should feed a string with an LF-only break and check that it parses without an exception.

The block reader is the worse problem. After undoing a pushed char, it loops over every leading whitespace byte and then steps back one. Binary payloads can start with bytes that classify as whitespace, and those get eaten, which shifts and corrupts the count bytes read. I'll consume at most one whitespace separator byte and seek back only when the first byte is not whitespace. A CR LF separator would now leave the LF in the buffer, so that case needs a look. A test should check that a block whose first data byte is whitespace-valued comes back intact.